Code across several projects looks up the logged-in company from the session through a constants singleton with the unclear name `PririRel`. Nothing in that name says it holds session keys, so callers are hard to read and the lookup is hard to find. The class should carry a name that plainly says it holds session constants, and every caller, including the period mapper here, should use it. Behaviour must not change: the same company is read from the session as before.

In this mapper, four places call `ContextoPrincipal.Principal.Sessao.ObtenhaItem<IEmpresa>` with the key `PririRel.ObtenhaInstancia().EmpresaLogada`. Two of them put the company `Codigo` into a `string.Format` query. Another does the same next to the `EStatusPeriodoRegistroAviamento.Aberto.Identificador` filter. The fourth sets `periodo.Empresa` straight from the session instead of from the row's fk_empresa. The logic is fine. The only problem is that the class supplying the key has a name that says nothing about its job.

I am renaming the class to `ConstantesSessao`, keeping it in `JalteTia.DominioProblema.Constantes` as the fully qualified caller in JalreDex.CIH_WinForms shows, and I am updating every reference. The code does suggest another route: wrapping the whole repeated `ContextoPrincipal...EmpresaLogada).Codigo` chain in a helper. I am not doing that here, because it would change call shapes in many files and bring in behavioural risk, such as when the session is read. A plain rename keeps each call site identical apart from the class name. The `EmpresaLogada` value itself must stay the same, or items already stored in the session will no longer resolve.

The other files in mappers, controllers, WinForms screens and MivoZa processes change the same way. I still need to check that no reference to the old name remains anywhere. A test should pin down three things: the period queries still filter by the logged-in company's code, `periodo.Empresa` still comes from the session, and the open-period lookup still returns the same row as before.